The form's print and label text, fonts, pen colour and layout numbers are declared as private constants scattered across several parts of the partial VelvoVel form class. Some names, such as FontNamePrintDocument, PrintPenColor and the permitted min/max labels, are declared in more than one part. That duplication is a build problem within one class, and it means a wording change has to be made in several places. Each of these values should be defined exactly once for the whole class, with printed output unchanged.

Right now the graph-printing part of VelvoVel declares its own copies of the print font name "ＭＳ Ｐ 明朝", the pen colour "black", SizeXgraphBoxSensor at 640, and the channel title and channel-info strings. The remote-info part and the abnormal-data part declare FontNamePrintDocument and PrintPenColor again. The remote-info part also repeats NamePrintgraphBoxPermittedMin and NamePrintgraphBoxPermittedMax. All of these parts are partial pieces of the same class, so C# treats the repeats as duplicate members of one type. Even when it compiles in some arrangement, every copy of the text has to be kept in sync by hand.

I plan to take these declarations out of the individual part files so each name is declared once at class level, probably in a shared place among the other files that change alongside this one. I prefer that to renaming the copies per file, for example with a graph prefix, because renaming keeps the duplication and the risk that the copies drift apart. The duplicated values are identical wherever they appear: the same font face, "black", "許容下限：" and "許容上限：". So a single definition does not change what gets printed. The button caption NamebuttonGraphOnePointMag belongs with the others under the same rule.

Every call site still has to resolve to the single definition, so I need to check each drawing routine that uses these names. The XML summaries here describe these constants, such as the 11 and 12 point fonts divided by FactorX and the box's right edge at 760. They should end up attached to the single definitions. To check the result, the project should build without duplicate-member errors, and a printed report should show the same titles, labels, font and pen colour as before.